The tree-felling test in NatureTests and the garden test each carry their own copy of the loop that skips game time until a five o'clock reset runs. The nature copy never asserts that a reset actually happened. Both tests should wait for the reset the same way, and each should fail clearly if no reset occurs.

Right now the tree test counts log lines containing "FIVE OCLOCK RESET!!! Days". It then calls pbs.timeAdvance() up to three times, each time running Play.Until for up to 60 frames until that count rises. If no reset happens, the loop just ends. The test then goes on to check that fellTree[t] is back to 0, and that failure points at the tree logic rather than the missing reset. GardenTests has nearly the same block, with a trailing assert.

I'll move the loop into Play as a helper that returns whether the reset count went up. Each test then asserts on that result. This keeps the same bounds: at most three time advances, with up to 60 frames of waiting after each. Play needs System.Linq for Count. One oddity: the nature test called Play.Until but GardenTests called Until with no prefix, so the garden call should go through the shared helper as well.

The test should fail at the reset assertion when no reset happens. When a reset does happen, the tree's fell state should clear after one more frame.